The shared epoch constant that every date user property is measured from is spelled `UserAttributeLogic.UnixEpochTIme`, with a stray capital I. It is public, so the misspelling shows in IntelliSense, in the code comments that explain the date conversion, and in every place that turns Tekla integer report seconds into a DateTime. Please rename it to the properly spelled `UnixEpochTime` and update every use and every comment that mentions it. The value and the date behaviour must stay exactly the same, and the project has to build with no leftover references to the old name.

`UserAttributeLogic` declares a public static readonly DateTime set to 1 January 1970. It is the reference point for every date user property, because dates are stored in the steel model as seconds since that moment. Several places depend on it. The user-attribute copy code for entities and assemblies calls `UnixEpochTIme.AddSeconds` on integer report values and on doubles truncated to int. A formatter turns date keys into "yyyy-MM-dd" strings. The drawing revision, created, modified and issued dates are set on assemblies, entities and complete girders from `TeklaAttributes` report keys. In this file the four drawing-date blocks each call `UserAttributeLogic.UnixEpochTIme.AddSeconds((int)assemblyIntegerReports[...])` when `integerReportsSucceeded` is true and the key is present.

The only problem is the name. The capital I is a typo, and because the member is public the typo spreads to every caller and into the explanatory comments. I'll rename the field itself and not add a correctly spelled alias next to the old one. An alias would leave two names for a single epoch, and the old one would probably never get cleaned up. Since this is a project-internal name, a clean rename is simpler. The risk is that something outside the solution binds to the old field name, and I still need to check for that before I drop it.

In this file the edit is mechanical. The four `SetAttribute` calls switch to `UnixEpochTime`, and so does the comment above the revision-date block, which names the constant. The conditions stay as they are, as do the `(int)` unboxing casts and the keys. The same rename goes through the other users: the entity drawing-date code, the girder code, the formatter, and the assembly and entity attribute copy paths inside `UserAttributeLogic`. While I'm in `UserAttributeLogic` I'll also rename the local `attributesFile` to `propertiesFile`, because it holds the path to the report-properties XML. A search for the old spelling should come back empty afterwards, and that includes other callers I haven't opened yet.

Behaviour does not change, so a successful build is the main check. A small test should pin down that `UnixEpochTime.AddSeconds(86400)` gives 2 January 1970, and that the formatter turns a date key with value 0 into "1970-01-01".